Pressing Escape in VR should only turn VR off, and pressing it outside VR should go back to scene 0. Today a single held press does both: VR switches off, then the scene is left on the following frame. Each press should act once.

In the camera controller's Update, both Escape checks use Input.GetKey, which is true on every frame the key is down. With XR enabled, the first frame of a press calls ToggleVR and XRSettings.enabled becomes false. If the key is still down on the next frame, the other path sees Escape again and calls SceneManager.LoadScene(0). So a normal press, which lasts several frames, both exits VR and leaves the scene. The existing comment even notes that GetKey fires every frame while held.

I plan to switch both checks to Input.GetKeyDown. That makes each action edge-triggered, so one press does one thing. I prefer this to adding a cooldown or a "handled" flag, because the input API already provides press detection. I will update the comment to say this.

The test should hold Escape with XR on and run a frame, then check that XR is off. After a second frame with the key still held, it should check that no scene was requested. Then it should release the key, run a frame, press again, and expect scene 0. The test Input stub probably needs a look to make sure GetKeyDown reports only the transition from up to down.